The relogin request still reads the session key and login time through GameContext accessors whose names no longer match the renamed GameContext API used across the project. It should build against the current accessors and keep sending the same session key and login time when reconnecting.

Right now the relogin request builds a Zone_ReloginServer_Request from GameContext. It takes uin from GetUin, strSessionKey from GetSessionKey, uRoleId from GetRoleId, and iTime from GetLoginTime cast to uint. It then attaches the request to a message for ids 1801 and 1802 and sends it at Level.High. The call sites around the project are being moved onto a renamed set of GameContext and PlayerData accessors. Under those names the session key is probably read through PlayerSessionKey and the stored login time through GetEnterGameTime. I change only those two reads. I leave uin, role id, the message ids, the priority and the uint cast as they are, so the request's fields and how it is sent stay the same.

I still need to check that GetEnterGameTime returns the same stored value GetLoginTime did, and not a separate timestamp. A test should pin down that the relogin request carries exactly the stored session key and login time, alongside the unchanged uin and role id.